On the mech setup screen, equipping a weapon makes the preview code walk the mech's raw weapon slot list itself to find the mount for this slot type. The mech should answer which mount belongs to a slot, so that lookup lives in one place and the UI no longer depends on the list's layout.

Right now, when a weapon is chosen, the code destroys any existing m_view. It then loops over m_owner.Mech.m_weaponSlots, skips every mount whose Type differs from m_slotType, and instantiates weapon.m_viewPref under the first match. It zeroes the local position and rotation, gives each renderer m_owner.MechMaterial, and breaks. If no mount matches, no view is made. The UI is duplicating the mech's own slot lookup and reading its public list directly.

I'll ask the mech for the slot with GetWeaponSlot((int)m_slotType) and keep the same placement and material code behind a null check. That way "no such slot" still produces no view, and the old view is still destroyed first. The cast to int means I must check that GetWeaponSlot maps a slot type to the same mount the Type comparison found. An index that does not line up with the enum would silently pick the wrong mount. A test should pin three things: the view is parented under the mount of the matching type, it sits at zero local offset, and its renderers use the mech material. It should also check that a mech with no slot of that type ends with no view.